At the table, seats do not follow players who leave. When a player disconnects, their seat stays taken and their avatar stays on the table. Later arrivals are pushed onto ever higher seats instead of the free one. A player who rejoins under the same name is never placed again. Seats should be freed when a player leaves, reused for whoever joins next, and a returning player should get a seat again.

Right now, when a non-dealer player joins, it is given pdPositionList[countPos] and countPos is incremented. Nothing ever lowers it, so the seat of someone who left stays out of use and the index only grows. OnPhotonPlayerDisconnected just logs and calls CheckPlayerCount. dictPlayer keeps the leaver's name, so the ContainsKey guard stops a rejoin under the same name from being placed. The instantiated goPFPlayer object also stays, and it has no name that ties it to a player.

My plan is to insert the name into dictPlayer with -1 first, so the new entry cannot take a real seat. Then I find the first index that no dictPlayer value holds. This picks the lowest free seat rather than the next one in line. The instantiated object gets named after the player, so on disconnect I can remove the dictionary entry and, only if that removal succeeds, destroy the child found under goParent by that name. The dealer branch keeps its fixed seat and is not touched by this scan.

One edge case is a full table: the scan can run past pdPositionList. I still need to check how that is guarded. A test should cover a seat that is freed and then taken by a new player, a player who rejoins mid-round, and a full table.